The holiday labels show wrong English ordinal suffixes. Hard-coded dates read "Halloween : 31th" and "New Year's Eve: 31th", and computed dates such as the 21st, 22nd, 23rd or 31st come out as "21th", "22th", "23th" and "31th". Every day of the month that can appear should get the correct "st", "nd", "rd" or "th" suffix, so the calendar reads properly.

`Check` takes the day as a string, converts it with `Conversions.ToDouble`, and returns "st" only for exactly 1, "nd" for 2 and "rd" for 3. Every other number falls through to "th". That is right for 11, 12 and 13, but wrong for 21, 22, 23 and 31. Label_Holiday1 for Columbus Day builds its text by appending `Check(sMLKing)` to the day. Other computed holiday labels probably call `Check` the same way, so they inherit this bug. Separately, the October and December branches hard-code "31th" for Halloween and New Year's Eve, so those two strings need fixing directly.

Since day values never go above 31, the simplest fix is to list the exceptions explicitly. 21 and 31 join 1 for "st", 22 joins 2 for "nd", and 23 joins 3 for "rd". This is clearer than a general modulo rule with an 11–13 exception, which only pays off for numbers beyond a month. The teens still fall through to "th" because they are not listed. 0 stays "th", and non-numeric input still makes the conversion throw, as the comment on `Check` says. That comment needs to describe the new rule. A test should check 1, 2, 3, 11, 12, 13, 21, 22, 23, 31 and 0 against their expected suffixes, and check the two fixed label strings.